When a culture's change set is copied, a localized entry removed from the culture's GenericTypeLocalizeds collection does not record which culture it belonged to. The copy should keep that original Culture reference so the deletion can be applied correctly when the copy is persisted.

The test loads a culture, starts tracking on the culture only, edits ShortName, then adds one localized entry and removes another. It checks that the copy marks the added entry Added and the removed one Deleted. The removed entry's tracker was never started, so it probably records nothing when its Culture navigation is cleared. The test also never checks that the removed entry's OriginalValues keep its back-reference to the culture. I want the test to start tracking on each loaded localized entry, as a real client would, and then assert that OriginalValues["Culture"] on the removed entry is the same object as the copied culture. Same-reference matters because a plain equality check would let a stale or duplicated culture instance pass.

In the entity code I am also dropping the virtual OnNavigationPropertyChanged helper, which only raised PropertyChanged. Whether anything still calls or overrides it needs a look.